The location-map connector code inside namespace Gui pulls in two namespaces it does not use, `gui` and `gui.tooltip`. It also writes out `Gui.Model.…` in full for every text lookup and player check, even though the code already sits inside `Gui`. This is one part of a wider tidy-up of namespace imports and name qualification across the client. I want the file to read cleanly and to resolve names the same way as its neighbours, with no change in behaviour.

Today the file imports `gui` and `gui.tooltip` next to `Locations` and the System namespaces. Every access to the model is then written as `Gui.Model.Common.GetText`, `Gui.Model.PlayerInfo.Get` or `Gui.Model.Profile.Friends`. This shows up in the connector label setup, in `getLockReason` and in `playerHasItems`. The code sits inside `namespace Gui`, so plain `Model` probably already resolves to the same `Gui.Model` through the enclosing namespace. The `Gui.` prefix is noise, and the two lowercase imports look unused. Other files in this sweep follow the same pattern: they either use `Model.Common` as a partial name or add an explicit alias such as `using Common = Model.Common` where the bare name would be ambiguous.

I'll drop the two unused imports and shorten each qualifier to `Model.` only. I won't go down to bare `Common` or `PlayerInfo`. Some files settle ambiguity with aliases, which suggests a bare `Common` may clash with other types or namespaces of that name. `Model.Common` stays explicit without the redundant root. A separate concern is whether `Model` inside `Gui` binds to `Gui.Model` or to a top-level `Model`. Other files use `namespace Model` at the top level, so that binding needs a check. C# binds inner-first, so `Gui.Model` should win if it exists. If it doesn't, the shortened name means the top-level one, and I have to confirm that's the intended target.

No logic changes. The lock-reason order stays as it is: level, then friends, then items, then previous location. The placeholder replacements stay too. The check is that the project compiles with the imports gone, meaning nothing from `gui` or `gui.tooltip` was in use, including the tooltip types behind `connector.tooltip`. Beyond that, a quick run of the map should show the same location names and lock-reason texts as before.